The shared test helpers that build a shore-side package always stamp the map metadata with version 7, so every package they make looks like the same release. That rules out any test of a fresh install taking two weekly packages in a row through the wizard's sequence check, which is exactly the path that ships need to work. The helpers should let a caller choose the package version, with existing callers still getting 7. The notice attachment should also carry a more distinctive file name, so a test can tell it apart from other files in the install and update folders.

Today `Map(edition, state)` builds a `MapObject` whose `MapMetadata` has `Version = 7` fixed, and `BuildPackage` passes only edition and state through to it. Every package from these helpers therefore carries the same version. That is fine for the client round-trip tests in this class, but it blocks the wizard test I want to write next door. That test runs two weeks on one fresh install, checks each against the sequence, then loads it. The wizard's `Check` compares a package's version against what is installed, so week two has to show a higher version than week one, or it is refused as "same as or older".

I'll add an optional `version` argument to `Map` and to `BuildPackage`, defaulting to 7, and pass it from one to the other. I could instead let the new test edit the metadata through the `change` callback after building. But the version lives in the `MapObject` handed to `MapBuilder`, so changing it later means reaching into whatever the builder has already written. A parameter is plainer, and because the default is 7, every existing caller keeps the package it gets today without any edit. Putting it last, after `state`, keeps the positional arguments current callers use valid.

The attachment is a separate, smaller problem. The notice file and the file written into the build folder are both called `list.txt`. The wizard test copies real install folders and a database into a temp root, and the wizard moves what the loader writes to its TEMP folder into an attachment folder under Data. A name as generic as `list.txt` could plausibly match something those folders already hold, and then an assertion that the attachment arrived would mean little. So I'll rename it to `chartlist.bin` in three places that must stay in step: the `NoticeFile` entry in `Notices`, the file `BuildPackage` writes into the build folder, and the existing assertions that read it back from `temp`. The MIME type can stay text/plain, since nothing here reads the extension. The package-level test in the other test class reads the same file from `context.OutputPath`, so it needs the same rename or it fails.

On the wizard side, `MoveAttatchFile` reads `Global.PATH_UPDATE + "\\Temp\\"` while the package context writes to `"\\TEMP"`. Those only match on a case-insensitive file system, so I'll make the reader say TEMP to match. That change is separate from these helpers, but the two-week test goes through that move, so it should be fixed before the test relies on it.

A few edge cases to watch. The second week is built with `DataState.Modified` and a new edition, and the `version` argument has to reach the metadata for both states alike. It does, because the same `Map` builds the object whatever the state. `Root()` is called once per build in the new test, so the two builds do not share a build folder, and the `chartlist.bin` written for one week cannot leak into the other.

The existing client assertions should keep the content check: the file read back from the temp folder still holds "GB100001", and the single notice file is named `chartlist.bin`. The new wizard test should check that week one passes `Check` at version 1 and week two at version 2 on the same database. That proves the version now flows from `BuildPackage` into the package the wizard reads.